The task-type enum that code uses to address messages through the task scheduler has grown several names for the same destination. The header/footer task is reached as HEADER_FOOTER_TASK in some places and by other spellings elsewhere, and the chat task is reached as CHAT_TASK or TRI_TASK_CHAT. This makes it hard to tell which task a message goes to, and easy to send one to the wrong place. Each task should have exactly one enum name, matching its task class, and every caller, including the arena controller, should use it.

This arena controller talks to two other tasks through G.taskScheduler. It posts or sends CLOSE_HEADER_GROUP, CHANGE_BUTTON_TYPE, SET_GAME_DOWN_RATE and RESET_GAME_DOWN_RATE to TaskType.HEADER_FOOTER_TASK. In ShowChatUI it sends SET_CHAT_VISIBILITY and SET_BASE_VISIBILITY to TaskType.CHAT_TASK. The message ids come from HeaderFooterTask.MessageTable and ChatTask.ChatTaskMessageType. So the payload side already uses the class names, while the destination side uses a different, upper-case spelling.

The underlying problem is the enum itself. Other code reaches the chat task as TRI_TASK_CHAT. It reaches what is probably the header/footer task as TaskType.HeaderTask or TaskType.UI. The option screen's comment speaks of "HeaderTask" for a message id that the header/footer side handles. With several names per destination, nobody reading a call can be sure where it lands. Two names may also differ in numeric value, and that would quietly route messages to the wrong task. I want one name per task, and the natural choice is the task class's own name: HeaderFooterTask and ChatTask. The message tables are already qualified with those names, so a call then reads consistently from end to end.

I could keep the old names as extra members with the same value, or mark them obsolete. That would avoid touching every caller. But it keeps the ambiguity alive, and new code would keep picking whichever spelling it found nearby. Dropping the aliases makes the compiler find every caller for me. That is why the rename has to reach every file that references the old names, not just this controller. The battle load task, the option task and the arena info controller all need the same update.

A few details need care. Naming an enum member the same as a class is fine here. The member is only reached as TaskType.HeaderFooterTask, while a bare HeaderFooterTask.MessageTable still resolves to the class. Before removing an alias, I need to check its numeric value against the surviving member. If TaskType.UI or HeaderTask held a different value, those callers may have been going somewhere else, and merging them changes behaviour. That should be a deliberate decision, not a side effect. I also need to check whether any TaskType value is serialized, for example in scene or prefab data, because renumbering would break it.

Within this file the edit must stay purely a rename. Each call keeps its choice of PostMessage or SendMessage. CloseFreeMatching and the error paths send RESET_GAME_DOWN_RATE synchronously, while OpenFreeMatching posts SET_GAME_DOWN_RATE. Changing that would alter ordering against the tween and API callbacks around them. The payloads stay the same as well: true and false for CLOSE_HEADER_GROUP, FooterButtonType.ArenaTop, null for the rate messages, and isShow for both chat visibility messages.

For verification, the first check is that the project builds with no old enum names left. After that, a test should confirm the behaviour is unchanged. Opening the arena top closes the header group and sets the ArenaTop footer. Free matching and room creation set the game down rate, and every cancel or error path resets it. ShowChatUI toggles both chat and base visibility on the chat task. A message sent to each task's new name should reach the same handler as before.